UpdateRibbon decides which LorraRex ribbon buttons are enabled, and it is hard to read. Its sheet handles and cell values have generic numbered names such as ewsbaseSheet2, rangeValue and rangeValue3. That hides what each rule depends on: the B1 lock status, the Hidden sheet's static flag, or the Setup import system. Anyone checking or changing why Upload Journal, Refresh, Import GL, Rollover or Create Journal is greyed out has to trace every variable back to where it was assigned. The locals should have names that say what they hold, and the enable/disable behaviour must not change in any way.

UpdateRibbon opens a few sheets up front: "B1" to read the STATUS range, "Hidden" to read IsStatic, and Setup to read qSystem. It stores the results in ewsbaseSheet, ewsbaseSheet2, rangeValue, rangeValue2 and rangeValue3. It then walks every control in tabLorraRex and enables or disables each one by comparing those values against literals like "LOCKED", "TRACK CHANGES", "1", "iFirm" and "MELRILIX iFirm - CSV". Deeper in the loop there are more numbered locals of the same kind: ewsbaseSheet3 for COA, ewsbaseSheet4 for Tracked Changes, and rangeValue4 for riFirmAutoSync. The logic itself looks fine. The trouble is that a condition like `rangeValue != "LOCKED" && rangeValue3 != ""` tells the reader nothing unless they scroll back to the top.

I'm renaming the locals after what they hold. ewsbaseSheet becomes b1Sheet and rangeValue becomes b1Status. ewsbaseSheet2 becomes hiddenSheet and rangeValue2 becomes isStatic. rangeValue3 becomes importSystem, because qSystem on Setup picks the accounting system the GL is imported from. That is why it decides between iFirm, MELRILIX iFirm and CSV paths in the Refresh and Import GL rules. The other three become coaSheet, trackedChangesSheet and autoSync. With these names the btnRefresh rule reads as intended: COA has data, or the import system is a CSV or iFirm variant, or it is MELRILIX iFirm with a ledger id and B1 not locked.

I considered going further: pulling the per-button rules into helper methods, or caching the string literals as named constants. The code invites both, since the same "LOCKED" and "MELRILIX iFirm - CSV" strings repeat. But either step changes the shape of the method and makes review harder, because a reviewer can no longer confirm equivalence just by comparing names. A pure rename is something I can check mechanically. Restructuring can come later, once the conditions are legible.

There are things to watch. Every reference has to move to the new name, including the far ones inside the nested Activation and custom-control branches. The btnCreateJournal check uses both isStatic and b1Status. The dropdown branch tests isStatic before it casts. The riFirmAutoSync read goes through hiddenSheet. The btnRefresh rule reads iFirmLedgerId from the same hiddenSheet instance, not a freshly built one, and that must stay so. The new names must not collide with fields or other locals in the method; id, id2, num and num2 already exist. `isStatic` sounds like a bool, but it stays a string compared against "1". Turning it into a bool would be a behavioural refactor, and it is out of scope here.

No other file should need changes. All the renamed identifiers are method-local, so nothing outside UpdateRibbon can refer to them. Setup is a field and keeps its name and its assignment. The cell and range names passed to GetRangeValue ("STATUS", "IsStatic", "qSystem", "A1", "iFirmLedgerId", "riFirmAutoSync") stay exactly as they are, since they address the workbook.

A test should pin down that the ribbon state is identical before and after. For a matrix of inputs, assert the Enabled (and Pressed, where relevant) state of btnUploadJournal, btnRefresh, btnImportGL, btnRollover, btnCreateJournal, btnTrackedChanges and the auto-sync dropdown. The inputs are B1 STATUS (empty, "LOCKED", "TRACK CHANGES"), Hidden IsStatic ("1" or not), Setup qSystem (empty, "iFirm", "MELRILIX iFirm", "MELRILIX iFirm - CSV", another system), COA A1 populated or not, and iFirmLedgerId present or not. If driving the real ribbon is impractical, a careful read of each condition beside its old form will have to do.